The testing centre has no way to print a results-return appointment slip for candidates. The slip report (Report\rptTTSHPhieuHen.rpt) exists, but nothing in the data layer supplies its rows. Staff select candidates by "MaKySH-SoBaoDanh" key and need one slip row per matching candidate, with their registration details, result and the session date formatted dd/MM/yyyy. Keys that match no candidate should be skipped rather than break the print.

The data access class has LINQ queries over ctx that return typed lists for screens, such as the paged search that sets TongSoBanGhi. Nothing returns rows in the shape the Crystal report rptTTSHPhieuHen.rpt expects. A report binds most easily to a DataTable with named columns. So I will build one named "GiayHenTraKetQua" with string columns MaKySH, SoBaoDanh, MaDK, HoVaTen, NgaySinh, SoCMT, NoiCT, HangGPLX, KetQuaSH and NgaySH. That needs System.Data imported. The column names probably have to match the report's field definitions exactly, and I still need to check that.

The caller passes keys built as "MaKySH-SoBaoDanh". A session code may itself contain hyphens, so I split at the last '-' and not the first. For each key I look up the ThiSinh by both parts and skip it if none exists. I then read KySH for NgaySH and leave the date empty when the session is missing. Doing one lookup per key is simpler than a joined query. The selected list is small, so that cost is fine. A key with no hyphen at all would make Substring fail. Callers build the keys, so I accept that, and the try/catch rethrows the same way its neighbours do.

The screen that prints the slip needs wiring through the BO layer, and I still need to check that part. A test should confirm that hyphenated session codes split correctly, that unknown keys produce no row, that the date is formatted dd/MM/yyyy, and that rows come out in input order.